On the MA Form 1-ES page, the tax-withheld amount (txtMaEsTaxWheld), once the individual option is chosen, should behave like other scratch-pad amounts. The box should carry exactly one scratch-pad button, and double-clicking it should open the scratch pad. Whatever total is saved there should end up in the stored value. Today this probably does not hold: the box may get a duplicate or missing button, or the double-click may not open a pad. This matters because preparers rely on the pad to itemize withholding.

The page-hosting code walks each page's list of editor entries. It gives every EditorButtonControlBase that has no right-hand buttons yet a new EditorButton, keyed SCRATCH unless another key is given. Some pages already loop over a box of entries and give a scratch pad to the ones marked "SCRATCHPAD", using their own double-click. On such a page the generic button is probably a second, competing way in, or it clashes with the page's own pad. I plan to track per page type which containers already wire their own buttons, in a dicOwnButtons set. For a SCRATCH entry whose parent is in that set, I will only set AccessibleDescription to "SCRATCHPAD" and skip adding a button, so the page's own code takes over. Override keys and entries outside such parents keep the current path.

The risk is an entry whose parent is null, or whose key is not SCRATCH. Both must fall back to adding the button. The list of which pages count as owning their buttons still needs checking against the 1-ES page's code.

The test opens the sample on MAFORM1ES and picks the second option of rdoMaFrmesInd. It asserts that txtMaEsTaxWheld has a single right button, makes it the active control, and raises OnDoubleClick through reflection. A timer finds the frmZentaNexScratchPad, adds a row worth 300, saves and closes it. Then ma_es_tax_wheld in ma_1es should read 300. That pins down both the single button and the working double-click.